When the VNIB box does not answer, constructing NMEACfg hangs forever, because the UDP read waits with no limit. Even if it returned, changing the baud rate or the configuration afterwards would fail on the empty stored setting. An unreachable box should give up after a bounded wait and leave no configuration (Cfg is null). Later updates should log an error and do nothing rather than hang or throw, so callers and tests can cope with a missing box.

SendPacketToVnib opens a UDP socket, sends the request and reads one datagram back with ReceiveFrom. The comment admits the call blocks with no timeout set, so if nothing answers, the constructor that reads the current setting never returns. The straightforward fix is to set sock.ReceiveTimeout to 5000 ms. On timeout ReceiveFrom throws a SocketException. I am assuming the existing handling catches it and leaves outcome as string.Empty, but I still need to confirm that, and that the constructor then leaves Cfg null. I'll update the comment to say the caller gets an empty string after five seconds.

Once the read can fail, the update paths have to cope with an empty stored setting. Both the baud-rate setter and the cfg setter cut a segment out of existingSetting using a regex match index, then call Replace with that segment. When nothing was read, the segment comes out empty. Replace with an empty old value throws ArgumentException, for a string and for a StringBuilder alike. So right after the Substring I return early when the segment is empty, writing an error through TraceLogFilter.Default. This follows the existing logging style, and an exception would only break callers that have no box to talk to. I am not adding a null check on existingSetting, because I'd rather check how it is stored first.

The example program should guard against a null Cfg before printing. A test should build NMEACfg with no box present and assert that it finishes within a generous bound, 60 seconds to absorb the 5-second timeout. It should also assert that Cfg is null, and that setting Cfg and BaudRate afterwards does not throw.